The flow path details in the flushing report show a wrong "Spülzeit". The value bears no relation to how long a flush takes. Each flow path's flushing time should equal its flushing volume divided by the valve's flow rate. It should then match the time the simulation gives each flushing object, so the report can be trusted.

Right now the "Spülzeit" field is filled with the sum of Umgebungstemperatur.InGradC over the flow path's Sections. That is a temperature total, not a time, and it looks like a placeholder that never got replaced. A flushing time is volume over flow. The row already reports the volume through Flowpath.GetFlushingVolume(), and the valve carries its flow rate as Vr. So the fix is GetFlushingVolume().InLtr divided by Vr.InLtrProSek, which gives litres over litres per second and so seconds. I use the valve's own Vr and not the spülvolumenstrom variable computed nearby, because the simulation times each flushing object against its own valve. I still need to confirm what spülvolumenstrom holds before relying on that.

When flushingValve is null, the null-conditional chain yields null, as the other fields do. A zero Vr would give infinity, so it is probably worth checking whether that can occur. A test should load a flushing system and run the simulation to its end. It should then check that each flow path's Spülzeit equals that object's FullFlushingTime, and pin rounded values for a couple of known paths.